The request contract classes in Telmelia.Lk.Api.Shared.Contracts.Requests, such as the Elevation request types (pricelist selection get and set, 3D set, 2D setup), are all public today. They leak out of the shared assembly as part of its public surface, although they are meant only for internal wiring between client and service. This invites outside code to depend on them and makes later changes harder. They should stop being public API, and serialization and the existing internal use should keep working as before.

Right now every request type in this namespace is declared public. That covers ElevationGetElementPricelistSelectionRequest, ElevationGetElementPricelistSelectionsRequest, ElevationSet3DRequest, ElevationSetElementPricelistSelectionRequest, ElevationSetElementPricelistSelectionsRequest and ElevationSetup2DRequest, plus the LoginScope, ElementPricelist and Project request groups in the neighbouring files. They all derive from BaseMethodRequest or from intermediates such as ParameterRequest, GetPreviewImageRequest and DeleteChildRequest. All except ProjectExportToSmartMeasureRequest carry [DataContract] and, for the stream-bearing ones, [KnownType(typeof(MemoryStream))]. They are plumbing, but public visibility puts them in the assembly's exported surface.

The narrowest fix is to change each class from public to internal. I leave the members public, for example the Stream properties Selection and ElevationSetup2DContent, because a public member of an internal type is only reachable inside the assembly anyway. I considered hiding them behind an interface or moving them to another assembly, but that restructures more than the goal calls for. One thing to check is accessibility consistency. Derived types such as LoginScopeCanShowUserSurveyRequest, ProjectCanImportFromSmartMeasureRequest and ProjectCanUploadToDataSafeRequest become internal along with their bases, so that is fine. But if any public method signature, public base or public field anywhere exposes one of these types, the compiler will reject it. Those places need a look.

Other assemblies that construct these requests probably need InternalsVisibleTo, or they must already sit in the same assembly. I'll verify which projects reference them. DataContractSerializer handles internal types, so wire behaviour should not change. A test should round-trip ElevationSetElementPricelistSelectionsRequest with a MemoryStream through serialization, and a reflection check should assert these types are no longer exported.